The invoice page no longer builds. The date pickers now report their date as nullable, but the code that builds a line, and the code that builds a campaign gift line, passes those values straight into non-nullable date fields for the document, delivery and payment dates. The page should compile again and always send a concrete date, falling back to today when a picker has none. A few using directives at the top of the file also appear stale and should be tidied so they do not cause build errors or warnings.

In FaturaPage, two object initialisers, one for an ordinary line and one for a campaign gift line, set EvrakTarihi, Teslimtarihi and OdemeTarihi from EvrakTarihiPicker.Date, TeslimTarihiPicker.Date and OdemeTarihiPicker.Date. Now that DatePicker.Date is DateTime?, those assignments probably fail to compile, because the target properties look like plain DateTime. The printer hand-off elsewhere needs the same treatment for its EvrakTarihi, so I will apply one consistent fallback across these sites.

I could change the model properties to DateTime? instead. That would push nulls into the request bodies, though, and the service almost certainly expects a real date on every line. Using .Value would compile but throw if a picker were ever cleared. Falling back with ?? DateTime.Today matches what the pickers show by default and keeps the payload shape unchanged. The edge case is a picker that is really empty: the line would then go out dated today rather than fail. That seems acceptable, since the header is locked once lines exist. I am not adding any extra validation here.

While I am in the file, I will drop the using directives for MideTra.Service, the static ApiService import and MideTra.Pages.Evrak. The page probably no longer refers to anything in them, but I still need to confirm that the build stays clean. For testing, I want to check that a line saved with picker dates set carries exactly those dates, and that a null picker date comes through as today's date in the request.